CarController carries needless intermediate code. GetCarSpeed keeps the velocity magnitude in a temporary before returning it. SteeringWheels copies the wheel transforms into locals and builds the steering rotation twice, once for the wheels and once for forcePivot. The goal is to make these methods easier to read with no change in how steering or speed reporting behaves.

SteeringWheels stores the value in WheelsCurentValue. It then computes a Quaternion from that value as a percentage of wheelRotationMaxAngle. Next it recomputes the identical Euler expression for forcePivot.localRotation. It also aliases FrontLeftWheel and FrontRightWheel into locals, and copies the rotation into fl and fr before assigning them. None of this indirection does anything. The duplicated expression is also a risk: if one copy is later edited and the other is not, the thrust pivot would drift from the visible wheel angle, and the comment says the two must match. I'll reuse the single rotation for forcePivot and both wheels and assign the transforms directly. GetCarSpeed can return carRigidbody.velocity.magnitude straight away.

This is a pure simplification, so behaviour should not change. The float cast and the division by 100 stay exactly as they are, so integer truncation cannot creep in. Other scripts are getting the same kind of tidy-up. A test should confirm that for a given input, such as 50 with a 30 degree maximum, forcePivot and both front wheels end up with the same local Y rotation of 15 degrees.